Outgoing multiplayer messages can occasionally be stranded. If a message is queued for sending at the same moment the sender thread finishes one message and picks up the next, the new one can sit in the outbox and never go out until something else is sent. Messages should always be delivered in turn, even under concurrent sends.

Right now SendInternal checks whether _nextMessageToSend is null. If it is, the message goes straight into that slot. Otherwise it goes into the _outbox ConcurrentQueue. SetNextMessage, probably called from the push thread after a send completes, dequeues from _outbox into _nextMessageToSend. Each step is atomic on its own, but the pair is not. Suppose the sender sees _nextMessageToSend as non-null and is about to enqueue. Meanwhile the push thread dequeues from an empty outbox and sets the slot to null. The message then lands in the outbox while the slot is empty. The volatile field doesn't help, because the problem is the check-then-act sequence, not visibility.

I'll add one private lock object and hold it around both the check-and-assign in SendInternal and the dequeue-and-assign in SetNextMessage. That makes the two steps mutually exclusive. A lock-free compare-exchange on the slot would be possible, but it wouldn't cover the queue and the slot together, so a plain lock is simpler and correct. The critical sections are tiny, so contention should be negligible. A test should hammer Send from several threads while the push thread drains, and assert that every message is eventually sent.